Clicking a script from the script store in the Scripts menu does not run that script. Instead it runs the method's automation scripts, which have their own menu item. Clicking a store script in that menu should run the script that was clicked.

In the QualScripts enum, Settings is an alias of AutomationScripts (value 1). The same value is shared by Automation, Default and RunScriptCombineNoIdentification. The Scripts menu's click for a store script passes QualScripts.Settings, so the click is handled as a request to run the method's automation scripts. The clicked script's details are probably never read, because only the UserSpecifiedScripts path runs a store script by id. The smallest fix is to make Settings an alias of UserSpecifiedScripts (value 2) and to update that member's doc comment to mention the Scripts menu. I'd rather not change the menu handler to pass a different member, because Settings may be used elsewhere with the same intent. Any code that compares against Settings and expects AutomationScripts behaviour still needs a look.

A test should pin down that Settings equals RunScriptBioConfirm, the existing alias of UserSpecifiedScripts.